Tappable card values (attachments, hyperlinks, card references) show up in the card info view without their icons and look like plain values. Each kind should show its own icon, as the matching field types already do, so users can tell which values can be tapped.

Today PseudoControlTypes uses 101, 102 and 103 for CardReference, Attachment and Hyperlink. The summary says these were chosen to sit above DTO.Response.Cards.FieldType so both share one int without clashing. But CardInfo's value template keys its icons on the field-type numbers: 9 for attachment, 10 for hyperlink, 12 for card, and 0 for a plain value with no icon. The pseudo types never match any of those, so their icons never appear. I could teach the template about 101–103 as well. Reusing the FieldType numbers is simpler, though: one set of values then drives the icons, and nothing new gets added.

The catch is that the "no clash" guarantee is now gone on purpose. Any code that uses an int above 100 to tell a pseudo control from a real field type probably needs a look. The same goes for code that switches on both enums over one int. I should also check that FieldType really does use 9, 10 and 12 for these members. A test should pin each PseudoControlTypes value to its FieldType counterpart.